The import tests for the check-upload page are loosely pinned down. They use whatever check type the dropdown lists first, so the result depends on the order of the options. The header test only checks that extra columns exist, not what they are. The partial-failure test makes a row fail by leaving the employee ID empty, not by giving a bad date. The tests should use the known seeded type, assert its exact item columns, and fail a row on an invalid date.

Right now OpenUpload logs in and reads the options of ddl_type. It takes the first non-empty value as the check type and posts btn_download to get the template header. The choice depends on how the page orders its options. The header test then checks the seven fixed leading columns and only asserts header.Length > 7, so a type with the wrong items would still pass. I'd rather fix the type to the seeded "常规体检". Then the item columns become known, and the test can assert that header.Skip(7) equals 血压, 心率, 血糖, 胸部X线. Still to check: that the seed data probably defines exactly those items in that order for this type. Once the type is fixed, the doc comment on OpenUpload needs updating too.

In the partial-failure test, the middle row currently fails because its employee ID is empty. I want that row to keep a valid user and carry the impossible date "2024-13-45", so the failure comes from date checking and not from a missing ID. The expected alert stays the same: 2 rows uploaded, 1 failed, at row 2. So the test now pins down that a bad date is rejected row by row, the rows around it still import, and the reported row number is 2. That is also probably how the page numbers its data rows.